Several members of this detail screen's class still sit in the pieces where they first appeared, although other methods now do their work: the bulk breakdown and bulk detail searches, the automatic unit-price recalculation from the condition colours, and the comment-colour lookup. That leaves two definitions of the same behaviour, and no clear sign of which one runs. Maintainers need each of these kept in one known place, next to the other repeated members of the screen, with a note naming the method that actually runs. Then nobody edits the copy that never runs.

Today the bulk search for breakdowns and for details is done inside piece .7 by two methods. Each asks DataAccessUtility.GetAllKyotsuuBukenAlldataPKey with code 7, the current BUKEN_NO and the current JIGYOUBU_CD. If that finds nothing, each asks again with null in place of JIGYOUBU_CD. The fallback result is used only when some row's URIAGE_NENDO_CD equals LAST_URIAGE_FISCAL_YEAR. In that case keys are built from every row, grouped by BUKEN_NO, and every key carries the first row's JIGYOUBU_CD. If there is no data, or no row matches, the method returns false. Piece .8 holds two more methods. One copies the line-colour condition rows out of uscLineColorData and runs tankaAutoUpdate on the UI thread. It then restores the selected row and cell and clears JokenChangeFlg. The other is a comment-colour method that always answers null.

None of these is the path the screen takes now. SearchButton_Click in piece .24 calls GetUchiwakeSearchListAsync and GetMeisaiSearchListAsync from piece .22, and it calls SetTankaJido from piece .23. SetCommnet in piece .18 calls GetBukenCommentColorList, also from piece .23. So the older members repeat live logic under different names. Anyone reading piece .7 or .8 could fix a bug in the wrong place.

This file already collects the screen's repeated members; its header records setMeisaiIkatsuJoken against SearchButton_Click. I'll move all four members here as they are and extend that header. The note says which piece each member comes from, what it depends on (DataAccessUtility, uscLineColorData, a null answer) and which live method replaces it. I prefer moving to deleting because the bodies record how the bulk search used to pick its keys. The comments describe that behaviour, including the fallback rule that one matching fiscal year admits all rows. I'm not trying to merge the two paths here. Fixes to the selection logic belong in the methods that run, and whether that rule carried over into them still needs a look.

The comments should mark the conditions exactly. The first lookup is filtered by JIGYOUBU_CD. The null lookup happens only when the first is null or empty. False means no usable project data, which is different from a null result. The cast of each grouped BUKEN_NO key to string assumes that column holds strings. In setTankaAuto, y is clamped to Items.Count - 1, so it becomes -1 when the grid is empty. CurrentColumn is read for active_x without a null check, and the null check comes only before GetCell. The Task.Run around Dispatcher.Invoke exists only so callers can await it; the work itself runs on the UI thread.

The two search methods call getUchiwakeInfData and getMeisaiInfData. Those members are being moved from piece .7 into the sibling collection file of the same partial class in K_ESCOMPASS_CLIENT.View, and its header gets a matching note. Both sets have to move together, so that nothing left in piece .7 refers to a helper that is no longer there. Other screens are getting the same treatment, and I'll keep the header wording consistent with theirs.

For tests, the important check is that the screen builds with exactly one definition of each name, and that nothing outside this file still calls the moved members. The bulk-search buttons in piece .3 should still reach SearchButton_Click. A run of that path should show GetUchiwakeSearchListAsync or GetMeisaiSearchListAsync being used and SetTankaJido being applied. Comment rows should still get their colours through GetBukenCommentColorList.